The Rhapsody REST client breaks in three ways when the server sends data it did not expect. Parsing routes and events throws if a field such as id, name, severity or message holds a number, boolean or object where a string is expected, and that exception gets past the JSON error handling. The event stream stops sending the start-date filter after the first poll even when that poll returned no events, so later polls come back unfiltered. A login that hits the HTTP timeout surfaces as a raw cancellation and not as a failed result. All three should fail or degrade gracefully.

Today ParseRouteObject and the event parser call GetString directly on properties such as id, name, description, severity, level, type, outcome, message and userName. GetString throws InvalidOperationException for any value kind other than String or Null. The existing comments already admit this escapes the JsonException handlers in the callers, so one oddly typed field from the server can abort a whole route listing or event poll. The numeric reads carry a similar hazard. The revision and event id use TryGetInt32 and TryGetInt64, which also throw InvalidOperationException when the element is not a Number.

My fix is a single private helper, ReadText. It returns the string for a String element, the raw text for a Number, and null for anything else. I route every textual read in both parsers through it. Returning a number's raw text keeps ids or severity codes that the server happens to send numerically, which beats discarding them. Objects, arrays and booleans become null, and each call site already maps null to string.Empty, null, or Information for severity. The integer reads get a ValueKind == Number guard before TryGet, so a string revision becomes 0 and a string event id becomes 0. That matches the existing comments about missing or non-numeric values. I could instead widen the callers' catch to include InvalidOperationException, but that would throw away the entire batch for one bad field rather than keep the rest of the data.

The second problem is in the polling loop. sinceFilter is cleared unconditionally after the first poll. The comment says that even an empty or failed first poll clears it, so the next request with lastEventId still 0 sends neither a date nor a minEventId and can return the full event history. I change it to clear sinceFilter only once lastEventId > 0, so the date filter stays in force until an id has been seen and the minEventId cursor can take over. One edge case remains. Events that parse with id 0 never advance the cursor, so a stream made up only of such events keeps sending the date filter indefinitely, which is acceptable.

Third, login. The method already catches some exceptions and returns Result<string>.Failure with "Rhapsody login failed: ...", and disposes the response in finally. An HttpClient timeout raises TaskCanceledException, which nothing there catches. I add a catch filtered on !cancellationToken.IsCancellationRequested, so genuine caller cancellation still propagates while a timeout returns a failure mentioning _options.RequestTimeout. It has to sit alongside the existing catches and before the finally, and the existing disposal still runs.

Nothing outside this class needs to change. The signatures stay the same and ReadText is private static. I should still check whether other parsing helpers in the project use GetString the same way, but that falls outside this fix.

Tests should cover several cases. A route whose id is a number parses with that number as text. A route whose name is an object or boolean parses with an empty name rather than throwing. A string revision yields 0. An event whose severity is an object reads as Information, and one with a numeric message keeps the digits. For polling, a first poll returning nothing should lead to a second request that still carries the date filter, and after an event with a positive id the date should be gone in favour of minEventId. For login, a simulated timeout should give a failure result with the timed-out message, and a cancelled caller token should still throw.